On the order screen, the check that each line of the order has a client date skips the last line, so that line can go unchecked. The summary message listing the lines also shows the wrong data under its headings, ending in "Cantidad". Every line of the order should be checked and listed, and the message should show the fields its headings name.

Both loops over DgvPedidos stop at RowCount - 2. That bound only makes sense if the grid ends with a blank entry row. When the grid holds only real order lines, the last real line is skipped. That line never gets its Cidmovim01 looked up in fecha_cliente, and it never appears in the summary. The related loop in the other screen file stopped at RowCount - 3 and is moving to RowCount - 1 as well, so I'll use the full RowCount - 1 range here too. I still need to confirm that the grid doesn't add a user entry row (AllowUserToAddRows). If it does, the blank row would reach the query with an empty OrdCli and produce a broken WHERE clause. An empty grid is fine, because the loop then runs zero times.

The summary builds its text from cells 10, 11 and 12. In the loading code, cell 10 holds Cobserva01 and cell 11 holds CidProdu01. So the message printed an observation and an internal product id instead of what the headings describe. Columns 0, 1 and 2 are probably the code, the name and the quantity, and I'll use those, keeping the existing padding widths. A test should use an order with a single line. It should check that this line gets its client date checked and that it appears in the message with the right values.